The Win32 helper class in the Iso_Modul namespace does not compile. Its CreateFile import and its GENERIC_READ, FILE_SHARE_READ, OPEN_EXISTING and FILE_ATTRIBUTE_NORMAL fields are typed with the C# keyword "uint", which Visual Basic does not know. The project should build again without changing what the class does or how callers use it.

The private Shared CreateFile declaration, imported from kernel32.dll via DllImport, types its access, share, disposition and flags parameters as "uint". The four shared fields use the same type. VB has no type called uint, so each of these positions is an undefined-type error. The spelling looks carried over from C# syntax. The literals are already VB: &h80000000UI for GENERIC_READ carries the UI suffix, which only makes sense for an unsigned 32-bit target.

The narrowest fix is to write UInteger everywhere uint appears. That keeps the unsigned 32-bit marshalling the DllImport expects, and &h80000000UI still fits without overflow. I could switch to signed Integer, as the Declare-based CreateFile in the anabmeldung module does, but then &h80000000UI would no longer fit and the literals would have to change too. The public CreateFile(device) wrapper returning SafeFileHandle keeps its signature. A check should pin down that the class compiles and that the wrapper still opens a device for reading.